In the survival screen script, two locals carry names that say nothing: the counter of dead characters in the survival-lost check is `i`, and the current round in `ActualRewardInCircle` is `j`. The rest of the method also uses `j` as a loop index, so the two read alike and are easy to mix up. Please give both locals names that say what they hold. Survival behaviour must stay exactly as it is: when the loss fires, which reward and threshold the circle shows, and the debug output. The same cleanup is going on in the other scripts.

I start with what the code does now. After setting the "Round" label and refreshing the reward circle, the setup code counts the entries in `Characters` whose `isDead` is set. It keeps the count in `i` and walks the array with a loop index `j`. It logs the count next to `DataSaver.GeneralInfo.ActiveCharSlots`. If the count equals the active slot count and `TeamSelected[5]` is set, it sends the "SURVIVAL LOST" message. `ActualRewardInCircle` copies `DataSaver.SurvivalFight` into another `j`. A run of half-open range checks then sets `CircleItem.sprite`, `CircleText.text` and `nextReward` from `SurvivalRewards[0]` through `[14]`. The thresholds are 5, 10, 15, 20, 25, then steps of ten up to 75, then steps of fifteen up to 150. From round 150 on nothing matches and the old values stay.

The code works, so this is about readability. A single letter tells the reader nothing, and `j` means two different things here: a loop index in one place and a round number in the other. Someone reading the loss check has to work out that `i` is a tally of dead characters and not an index. In the reward method every one of the fifteen conditions says `j`, which hides that each one is comparing against the survival round. I will rename the counter to `deadChars` and the round to `round`. These names match the comment above the loop ("check if survival is currently lost") and the "Round" label the screen already shows.

The code itself points to a bigger step. The fifteen-branch ladder could become a lookup over a threshold array, and that would get rid of most of the repeated lines. I am choosing not to do that here. The rename should stay a pure rename, so I can check it by reading it, and it does not touch the boundary behaviour. A table rewrite would risk that behaviour, for example what happens at round 150 and beyond, where the circle now keeps its old values. If the ladder ever gets replaced, that should be its own change.

I still need to check a few edge cases. `round` is not a C# keyword, and it is lowercase, so it does not clash with `Mathf.Round`. I have to make sure no other local or field named `round` or `deadChars` is in scope in those methods, so the rename does not shadow anything. In the first method, the loop index `j` stays as it is. Only the counter changes, so the loop and the counter no longer share a naming style, and that is fine. The debug line joins the variable's value, not its name, so the log text stays "Dead", count, "CharSlots", slot count.

Nothing outside these methods refers to these locals, so no callers change. The same kind of renaming goes on in the other scripts at the same time. `SlotsUnlocker` gets `filledSlots`. `ChallangeData` gets `progress`, `enemyAtk` and `enemyHp`, and its comments are updated to use the new names. `LevelSystemChars` gets `startExp`. None of those depend on this file.

There is no behaviour change to test for, so a test should only confirm that things stay the same. For the reward circle, it should check the edges of the ranges. Round 4 shows reward index 0 and "5". Round 5 shows index 1 and "10". Round 25 shows index 5 and "35". Round 149 shows index 14 and "150". At 150 the earlier values are kept. For the loss check, it should cover three cases. When every active slot is dead and `TeamSelected[5]` is true, the message appears. It does not appear if one character is still alive. It also does not appear if the survival flag is false.